The bot fills its hand badly. When it tries to make a hand in a row, it judges every empty cell against the first column's tile, so it often fails to place tiles, or places them where they duplicate others. Also, when it hasn't made a hand yet, the row it works on can carry over a stale value from earlier logic. The bot should weigh each column's own candidate tile and start each attempt from a clean row choice.

In the hand-filling loop the bot checks each empty column of row r before calling BoardClick. Only the column 0 check correctly tests tVal against the other four cells. The checks for columns 1 through 4 also compare tVal, but each column has its own candidate value: cVal for column 1, oVal for column 2, dVal for column 3, iVal for column 4. So the duplicate test for those columns is about the wrong tile. It can block a valid placement or allow a repeat. The fix is to use the matching candidate value in each column's condition and keep the same shape of comparison against the other four cells.

Separately, in the branch where botMadeHand is false, r is set only by the HandConfiguration branches (6 for All, and others for Hard and so on). If no branch matches, r keeps whatever the earlier code left in it. Setting r to -1 at the start of that branch makes "no row chosen" explicit and avoids a stale row. I still need to look at how r is used after this, because any later index with -1 would be out of range. Code that follows probably has to treat -1 as "skip".

A test should place a board where column 1's candidate already appears elsewhere in the row but tVal doesn't, and check that the bot does not click that cell. The reverse case should check that it does click. It should also cover a HandConfiguration that matches no branch and confirm that r stays -1.